Building the slave sources info fails with a duplicate-key exception when two linked data stores both produce the same element guid. The build should complete instead: the info from the store processed later should take the place of the earlier entry.

Right now the loop adds each guid's SlaveSourcesInfo with Dictionary.Add. It relies on GetOrderedSourcesAndRoutesInfo giving a serial number for a guid from only one store. When two linked stores yield the same element guid, Add throws and the whole method aborts, so nothing is returned. I don't want to depend on that upstream guarantee. A TryAdd or ContainsKey check would quietly keep the first store's entry. The indexer assignment lets the later store win instead, which matches the wanted outcome.

The iteration order over stores now decides the result for duplicates, so I should probably check that the order is deterministic. allArraysInfos is returned alongside slavesSourcesInfo, so I also need to look at how it handles the same guids and make sure the two stay consistent. I'll update the comment to state the last-wins rule. A test should feed two stores that share a guid and assert that no exception is thrown and that the dictionary holds the second store's SlaveSourcesInfo for that guid.